Several locals in the audio manager have names that do not match what they hold, which makes the code harder to read and review. The settings table that is loaded from and saved to the audio settings file is called `weeklyPerformance`. The array of mixer groups is called `mixers`. Other names are terse abbreviations such as `am`, `am_prefab` and `ac`. Please give these locals names that describe their contents. Nothing else should change: behaviour, the save-file format and the channel setup must all stay exactly as they are.

Today the static `Instantiate` looks for an existing `AudioManager` and stores it in `am`. If none exists, it loads the prefab at `PREFAB_NAME` into `am_prefab` and instantiates it. Channel setup calls `m_audioMixer.FindMatchingGroups(string.Empty)`, which returns `AudioMixerGroup` objects, but it stores them in an array called `mixers`, so each entry reads as a mixer. Settings loading decodes the JSON into a Hashtable named `weeklyPerformance` and reads `MUSIC_KEY`, `SFX_KEY` and `AUDIO_KEY` from it. `WriteAudioSettingsToFile` builds a table under the same name. `SetChannelVolumeInTime` keeps the channel's audio source in `ac`.

None of this causes a bug, but the names are wrong or unclear. `weeklyPerformance` has nothing to do with audio, so anyone reading the load or save path has to stop and work out what the table holds. `mixers` suggests `AudioMixer` when the elements are groups. That matters because the comment above the loop is specifically about groups, and the master group is included. `ac` reads like an audio channel, but it holds an audio source. The fix is to rename the locals: `audioManager` and `prefab`, `groups`, `audioSettings` in both the read and write paths, and `source`.

I am keeping this to plain local renames. The load and save code uses the same three-key table in two places, and sharing a helper would be tempting. The channel loop could also be reshaped. Either would turn a review-at-a-glance change into one that needs behavioural checking, and the request is only about readability. The same kind of renaming is going on in a few utility classes. One example is the slow-device check, where a coroutine named `Update` becomes `MeasureFrameRate` so it no longer looks like a Unity message. I am keeping each rename local and mechanical.

There are a few things to watch. In the static `Instantiate`, the call `Instantiate(prefab)` passes a `GameObject`, so overload resolution should still pick Unity's object instantiation and not the parameterless method. The argument type is what decides that, and its type is unchanged. I need to check that no field or property in the class is already called `groups`, `source`, `prefab` or `audioSettings`. A local with one of those names would shadow the member, and later reads in the same method could quietly bind to the local. The JSON keys are the constants, not the local name, so existing save files still decode and the written format stays the same. The coroutine still receives the same `AudioSource` object under its new name.

Nothing outside these method bodies refers to these locals, so no callers need to change. The doc comment on `Instantiate` and the inline comments stay accurate as written. The one that talks about groups becomes a better match for the code. A project-wide search for the old identifiers is still worth doing to catch a stray reference I changed in one place but not another.

Since the intent is zero behaviour change, tests should confirm exactly that. A settings round trip should write a file with chosen music, SFX and audio flags, reload it, and get the same values back. A file without `MUSIC_KEY` should still lead to the settings being rewritten. After initialisation, the number of channel objects should equal the number of groups returned for an empty path, and each should be named after its group with its index. `SetChannelVolumeInTime` with a time of zero or below should set the volume immediately, and with a positive time it should reach the target through the coroutine.